The scene builder class, Scene, carries a bit of clutter that makes it harder to read. It exposes a public Root field that nothing relies on. It also loads the error sound into a local variable that is used in only one place, far from where it is declared. The helper that builds the plain UI boxes has no explanation of what those boxes are or how they are named. I want this cleaned up so the builder is easier to follow, with no change to the scene it produces.

Right now the static factory creates a root GameObject called "Scene" and deactivates it. It stores that object in the public Scene.Root field and then works through root.transform for every child it creates. It also loads the "Error" AudioClip near the top, next to "Click", and only uses it much later in the Set call that wires up the UiManager's "errorSfx". The Boxes helper creates plain RectTransforms named after strings passed in, and gives no hint of what those strings mean.

I plan to drop the Root field and its assignment. The method still uses the local root for hierarchy and activation, so behaviour is unaffected. Before removing a public field I still need to look for callers in other files, tests or editor scripts. That is probably where the other changed files come in. For the error clip, I'll inline Asset<AudioClip>("Error") at its single use. That matches how "Boost" is already loaded inline in the same call. Click stays a local because it is shared more widely. The asset is still loaded once, just at a different point, and I see no ordering dependency there. I'll also add a short summary on Boxes explaining that these are plain UI objects, such as buttons, each named after the method it calls. The naming convention is the useful part to document.

I need no new tests. Existing scene-construction checks should still pass, in particular that UiManager's errorSfx is the Error clip and that the hierarchy under "Scene" is unchanged. A compile across the project will show whether anything still reads Scene.Root.